The user-right check builds its SQL by pasting the user ID and right code into the query text, quoting the code by hand. Other lookups are also moving to parameterised queries. This check should pass both values as query parameters, with the same true/false result.

Today the method returns false when there is no user ID or no remoting factory. Otherwise it builds a count query against SYS_UserRight. The user ID goes through SheetTypeInfo.SqlInt, and the right code is wrapped in quotes with apostrophes doubled. The query runs through GetFieldValue, and the method returns true when the scalar is non-null and above zero. Correctness depends on that hand-escaping. It also doesn't match the option lookup and the report loaders, which I'm moving to parameters at the same time. GetFieldValue takes only SQL text. So I'll use the DataSetLoad overload that takes a Hashtable of @-named parameters, with @UserID and @RightCode, and read the count from the first cell of the returned table.

For edge cases, a null rightCode still becomes an empty string. I'll guard the result for no rows or a null cell before converting. User.UserID is now converted with Convert.ToInt32, so a non-numeric ID throws where SqlInt probably tolerated it. That needs a look. A test should show that a right code containing an apostrophe matches exactly, and that a user without the right gets false.